The DATEV export crashes when the bank country field (@@DE_BELEGFELD8) holds fewer than two characters, for example a single letter or an empty string. The export should run to completion and keep whatever characters are present, upper-cased, rather than failing the whole run.

Right now BankCountry is built by calling GetValue for "@@DE_BELEGFELD8", then Substring(0, 2), then ToUpper. The null-conditional handles a missing value, but Substring throws ArgumentOutOfRangeException whenever the string is shorter than two characters. So an empty value or a single letter like "d" aborts the mapping. The second `?.` before ToUpper adds nothing, since Substring never returns null.

I'll store the value in a local first so its length can be checked, then cap the substring length at Math.Min(2, length). I'm not padding, rejecting or blanking short values, because the comment only asks for the first two characters upper-cased, and clamping does exactly that. Null still yields null. An empty string now gives an empty string, and "d" gives "D". Math needs System, which a C# file like this probably already imports. Tests should cover null, "", "d", "de" and a longer value such as "deu", which should give "DE".